Assigning a bill's Harekets or Odemes list, or a line's Ozelliks list, back to the very same instance should leave totals working as before. Items added to that list afterwards must still update IptalToplami, Toplam and IndirimsizToplam. Today this case is not covered, and a setter that handles a list swap can quietly stop tracking the list.

FIFO costing has a similar gap. A sale that comes after every purchase layer is used up should follow the chosen shortage policy: the last known cost, zero, or an error. It should not break or pick up a wrong cost.

The bill keeps its totals current by watching its Harekets and Odemes collections, and a line does the same with Ozelliks. The existing test sets up a cancelled bill with IptalToplami 150 and Toplam −40, and checks that cancelling a line zeroes its totals. It never reassigns a collection. A setter written for swapping lists probably detaches from the old list and attaches to the new one. When old and new are the same instance, the order of those steps decides whether tracking survives, and I still need to check that order in the setters. Watching silently lost would be the worst result here, because totals would simply freeze.

I prefer to make self-assignment harmless in the setters, either by leaving things alone when the reference is unchanged or by always attaching after detaching. Recomputing totals on every read would also hide the problem. It would change how the models behave elsewhere, though, and make a cheap property expensive, so I keep the event-driven design.

In the test I assign each list to itself and then add to it. A line of 20 added to the cancelled bill should raise IptalToplami to 170. A payment of 10 should take Toplam to −50. On the line, I first set Iptal back to 0, because a cancelled line reports zero and would hide the result. I then reassign Ozelliks and add a feature of 2.5, after which IndirimsizToplam should read 28.

For FIFO, the layers are 5@10 and 10@12. Sales are 8 on day 3 (costing 86) and 10 on day 4, which finds only 7@12 left. I am adding a third sale of 2 on day 5, when nothing remains at all. This is a different edge from a partial shortage. The last known cost cannot be read from the queue, because the queue is empty, so it has to be remembered from the layers already consumed. I need to check that Fifo keeps that value once the last layer is gone. Under SonBilinenMaliyet the day-5 sale should cost 2 × 12 = 24. Under SifirMaliyet it should cost 0. HataFirlat should still throw InvalidOperationException.

The test names and the FifoMaliyetleri helper stay as they are. Only the sales list and the expected arrays grow, and the summary comment gains the "none left" case. Nearby, other tests are also being extended: one for a bill cancelled in the same save that changes its payment, where the payments must be gone afterwards, and one for a cash slip printed without an amount, which must be refused. Those are separate checks, and this file only pins down the totals tracking and the FIFO policy results.